The site's pages build their HTML in fields that every request shares, so two visitors who load pages at the same moment can get parts of each other's page. The test suite hides this by running its tests one at a time. The about page also builds the address it reads its templates from using the Host header the visitor sent, so it breaks when a visitor uses a site name the server itself can't resolve. The tests should run in parallel. They should show that simultaneous visitors each get their own correct page, and that a foreign Host header still gets the about page.

Right now the test file's opening comment says the pages keep their output in static fields. An assembly-level CollectionBehavior turns off test parallelization to work around that. The pages are moving their per-request working fields (htmlcontent, templatename, listcontent1/2, fileurl and, on the about page, allTitle and friends) to instance fields. Once that is done the workaround should go, and the tests should try to catch the old mixing directly instead of avoiding it. Keeping the tests serialized would only go on hiding any mixing that is still there. Some fields on the index pages are still static, so those probably need a look too.

To make concurrent requests actually overlap I can't use the shared client. It probably carries a session cookie, and ASP.NET queues requests that come from the same session, so any race would disappear. I'll add a small helper that makes a fresh HttpClient with cookies turned off and fires all the URLs at once with Task.WhenAll. For the index page I'll send ten identical requests and check that each has the Showcase title and no unexpanded include tag. For the about page I'll alternate the plain URL with the sid=lamps URL. Each response is checked against its own URL, the company text for one and the Lamps title for the other. Identical requests alone wouldn't show one page's content leaking into another.

The about page's htmlbind now takes its template address from LOCAL_ADDR and the port rather than from the host in Request.Url. So I'll also send about.aspx with the Host header set to a made-up name and assert that the normal company text still comes back, read through the existing Body helper. That test pins down that templates are loaded from the server itself, whatever name the visitor used.